On the stage scenes, a ride only ends if the player keeps to the straight line and hits the one wall across it at 120 m. Steer to the side or turn back and the car drives across the open ground with nothing to stop it, so the stage never finishes. The loose props and the dog also slide away far too easily, and the helicopters' wind blows them off across the ground. Every ride should end at a wall whichever way it goes, and props should stay roughly where they were placed until something actually hits them.

Right now the stage builder lays a 600 by 600 ground box centred at z = 100 and puts a single wall, 80 wide, 20 tall and 2 thick, at WallDistance + 1 across the riding line. Nothing else bounds the play space. A car that leaves the line, or reverses past PlayerStart at the origin, has a huge empty plane ahead of it. The header comment only describes the one wall across the line, so it needs to change with the layout.

I want to close the yard with four walls instead of relying on that single one. The front wall stays where it is, but it needs to be 92 wide. I'm adding side walls at x = ±45, each 2 thick, so their outer faces are at ±46, and a 92-wide front wall meets them flush. The back wall goes at z = −31, spanning −32 to −30, which leaves about 30 m of run behind PlayerStart. For the side walls to reach from the back wall to the front wall at 120–122, they need to be centred at z = 45 and be 154 long, covering −32 to 122. All four walls keep the existing height of 20 and centre height of 5, so their tops are at 15. The helicopter is placed at height 20, so it clears them, but any prop placed near x = ±45 would need a second look. Nothing I'm changing sits outside ±44 inside the yard. The walls stay plain boxes, like the existing Wall, so whatever detects the end of a ride against the front wall probably treats them the same way. I still need to confirm that the end-of-ride check doesn't depend on the name "Wall".

The second problem is drift. Dynamic props get a linear drag of 0.5, and so do the bomb barrel and the dog. Nothing in the physics here gives ground friction that would hold them in place, so the helicopters' downwash keeps pushing them along. I could add physic materials with friction, or turn the wind down. A higher drag is simpler and keeps all the tuning in this builder. I'll raise it to 4 for the barrel and for every prop made through Dynamic, and to 3 for the dog. I'll add a comment above Dynamic saying why the drag is so high, so nobody lowers it back later. The car in the prefabs probably needs the same reasoning: its drag goes from 0.1 to 1 so it doesn't coast forever. Its angular drag and rotation constraints stay as they are.

I'm moving the dog from (−10·s, 0.35, 60) to (−12·s, 0.35, 95). At z = 60 it sits close below the helicopter at (−30·s, 20, 70), which probably makes it the prop hit hardest by the wind. Moving it further along the line keeps it inside the yard and still beside the riding line. Its 180° heading and its rotation constraints on X and Z don't change.

Edge cases: the yard has to contain every prop for both signs of s. The barrel is at ±5, the gas tank at ±5, the dog at ±12 and the helicopter at ±30, so all of them are inside ±44. The drag must not be so high that a car hitting a prop no longer knocks it visibly.

A test should build a stage and check that the four walls exist, that they enclose PlayerStart and every prop, and that their corners meet without gaps. It should also check that a car driven off the line, or backwards, stops against a wall. Finally, a prop left under the helicopter for a few seconds should stay within a small distance of where it started.